The task-selection handlers in the menu script are full of explicit int casts on task values. They appear when computing the selected slot, when storing the choice in MenuSelectControl's ArrNumberTasks, and when turning the choice into a string for PlayerPrefs. The values involved already appear to be integers, so the casts are noise that makes the handlers harder to read and hides whether the types actually line up. Please tidy these handlers, and the matching track and kart-collision code, without changing what gets selected, stored or saved. Existing saved selections must keep loading.

Every task handler in TouchOnObject does roughly the same thing. It plays the click sound and sets NumberSelect from a DataTasksType value (or, in Task4, a literal 2), in some handlers adding IndexSwipe * 3. It sets isClick and assigns MenuSelectControl.NumberSelectTask. In the Task1, Task2 and Task4 handlers it also writes the task into ArrNumberTasks for the current swipe page and saves it through SavePositionInSelectTask under that page's key. Each of these steps wraps a value in (int): the DataTasksType member, NumberSelectTask when storing it, and NumberSelectTask again before calling ToString for PlayerPrefs.

Those casts only make sense if the values might not already be int. The code assigns DataTasksType.Task1 straight into NumberSelectTask and then stores it into an int-style array, so DataTasksType members and NumberSelectTask are probably plain int fields or constants, not enum members. I need to confirm that before dropping anything. The risky spot is the PlayerPrefs write. If NumberSelectTask were an enum, removing the cast before ToString would silently change the saved string from a number to a member name. Existing saves would then stop parsing, and nothing would fail at compile time. If both are ints, as I expect, removing the cast leaves the saved string exactly as it is today. The assignments into NumberSelect and ArrNumberTasks also have to still compile without the casts, which gives a cheap check that the types really are int.

I'm removing the casts rather than changing the types. Turning DataTasksType into a real enum is the other option the code hints at. That would touch every consumer and the PlayerPrefs format, so it is a much bigger and riskier change than this cleanup calls for. The same applies to TouchOnTrack, where NumberSelect is filled from DataTracks members and copied into NumberSelectTrack, ArrNumberTracks and SavePositionInSelectTrack with the same redundant casts. It also applies to Player's collision handling, where Instantiate(Part, ...) is followed by "as GameObject". That "as" is redundant only if Part is typed as GameObject, so the generic overload already returns GameObject. I'll check that field's declaration before removing it.

The handlers also have quirks: Task3, Task5 and Task6 ignore the page offset and skip ArrNumberTasks and PlayerPrefs, and Task4 computes its slot from a literal 2 instead of a DataTasksType member. This work keeps them exactly as they are. The point is a behaviour-preserving cleanup, and any question about those paths deserves its own look rather than getting mixed into a cast removal.

For edge cases, the arithmetic NumberSelect = DataTasksType.TaskN + IndexSwipe * 3 must give the same integer as before. With int operands, dropping the cast changes nothing. If NumberSelect itself were a different numeric type, implicit conversion would matter, so I'll check its declaration too. In TouchOnTrack, NumberSelect will be copied onward without a cast, so its type must be assignable to the int arrays. The comment there notes that NumberSelect indexes UITrack, so its value must stay identical.

A test should select each task and track on each swipe page and check three things: the values written to ArrNumberTasks and ArrNumberTracks, NumberSelect, and the string passed to the PlayerPrefs save calls. All of them should match what the current code produces, and the saved string should still be numeric. A reload through the existing load path should restore the same selection. For the Player change, spawning sparks on a collision should still parent each instance to the kart.